When the stored tool user or password has never been set, decoding it throws. Startup also has no simple way to tell whether valid credentials are registered. An unset value should decode to an empty string, and startup should get a plain yes/no answer.

Today DecodeUserPass hands whatever it gets straight to _crypt.Decode. Its comment says it throws on text that EncodeUserPass did not produce. A null or empty ToolUser or ToolPass therefore probably also ends up in the decoder and throws, even though "not set" is an ordinary state, not corruption. I want null or empty to short-circuit to string.Empty before the decoder is called. Genuinely foreign text should still throw, so callers can still tell bad data from missing data.

For startup I'm adding IsAuthenticate. It returns false when either ToolUser or ToolPass is null or empty. Otherwise it decodes both and returns false if either decode throws. I catch System.Exception broadly because I don't know which exception types _crypt.Decode raises. Which startup code should call this still needs a look. Tests should pin down four cases: decoding null and empty gives an empty string; both values set and valid gives true; either value missing gives false; an undecodable value gives false and is not thrown to the caller.